Loading material tables is broken in two ways. A master-data file whose material entry is empty keeps that empty name, so the master table lookup fails. Both the user and master CSV tables also mishandle their header row. Both tables should load correctly.

When the master data JSON is read, the constructor sets _masterEntry with a conditional whose two branches both return info.material. The empty check does nothing, and an empty name reaches Load, where the entry lookup then fails. I'll make the empty case fall back to "material_master.csv", which I take to be the default master entry name. Separately, both CSV loaders, the one building the non-master table with IsMaster = false and the one building the master table with IsMaster = true, go straight into the while (reader.Read()) loop. The header is never read as a header, so the first row is probably handled as data.

The fix is to call reader.Read() followed by reader.ReadHeader() before each loop, so the first row is consumed as the header. This also likely allows field access by column name inside the loop, though I still need to check how the fields are read there. Tests should check two things: that an empty material value falls back to the default entry, and that the entry count for each table matches its data rows with no header-derived entry.